The bulk update and bulk delete methods on the service classes report only the outcome of the last row they touch. If an earlier row fails and the last one succeeds, the caller is told everything worked. They should return false whenever any row fails, and still return true for an empty input. Paged list queries are also wrong. They sort only the fetched page by id, so rows fall on inconsistent pages across calls. Pages should be cut from the id-ordered result.

In `UpdateAsync` and `DeleteByIdsAsync` the flag starts at true, and each loop pass overwrites it with the current `Update` or `DeleteById` result. Only the last row's outcome survives, which is what the existing comments say. I want the flag to stay false once any row fails, so I combine each result with `&=` and do not assign. That keeps true for an empty list or array. It also keeps the loop running through every row rather than stopping at the first failure, so behaviour on the remaining rows is unchanged. I considered breaking out early, but that would skip later rows, which is a different contract. The same pattern appears in the sibling services for print info, print scheme, order class and order tags, so I fix them all the same way and correct their comments.

In the paged branch, `ToPageList` runs before `OrderBy`. The database therefore pages in unspecified order, and only that page is sorted in memory. Moving `OrderBy(a => a.id)` ahead of `ToPageList` makes the ordering part of the query, and `count` still gets the total number of matches. The unpaged branch already orders before `ToList`. Tests should check that a mixed success and failure batch returns false, that an empty input returns true, and that consecutive pages hold contiguous ascending ids.